The trace watchlist options page is cluttered. Every read and write of a stored setting in its constructor and its Save method spells out the full namespace path of the options helper. That makes a small, simple control hard to scan and easy to get wrong when someone adds a setting. I want the page to refer to its settings plainly, like the rest of the code does. It should behave exactly as it does now: the same values load into the same controls in the same order, and the same values are stored on save.

The options control currently fills itself from the stored settings in its constructor. The auto-scale, binary-view and grid checkboxes take their values from OptionsHelper. So do the background colours of the text and trace colour panels, and then the two "use specific colour" checkboxes. The Save method does the reverse: it writes the two panel colours and the five checkbox states back into OptionsHelper and returns true. Every one of these fourteen accesses is written as FenveZa.Application.TraceWatchlist.Common.OptionsHelper, even though the control lives in the neighbouring FenveZa.Application.TraceWatchlist.Controls namespace. Nothing is broken. The noise is the whole problem, and it fits a wider tidy-up across the project where stale usings are being dropped and references to renamed types are being updated.

I plan to use the short name OptionsHelper throughout and let a using directive for the Common namespace resolve it. I also considered a using alias, or a local static field or property wrapping the helper. An alias adds a second name for the same thing. A wrapper adds indirection around what are just static property reads and writes. A plain using with the short name is the most ordinary choice and matches how other helpers like ProjectHelper are referenced elsewhere. I still need to confirm the directive is present at the top of this file. One sibling control in the same namespace is losing its using for the Common namespace as part of this cleanup, so I shouldn't assume the import comes from anywhere else.

The main risk is ambiguity. This file and its neighbours also import namespaces such as FenveZa.MachineControlStudio.Common.Helpers, and I need to check that no other type called OptionsHelper is reachable through any imported namespace. If one is, the short name either fails to compile or, worse, binds to the wrong class. The full qualification may have been guarding against exactly that. I also have to keep the statement order in the constructor intact. The existing comment explains why: setting the colour checkboxes raises CheckedChanged, which reveals the swatch and button, so the panel colours must already be set beforehand. A false value leaves those elements hidden as the designer left them. Since I'm only shortening names, the order stays as it is, and the comment stays with it.

Beyond this file, the build has to pass together with the related adjustments in sibling files. Those include the unused usings being removed, the online application type being referenced as IOnlineApplication, and the ScopeScaleMode members being referred to by their current names. A mistake in any of these would break compilation, so I'll build the whole project rather than just this control.

A test should pin down that the settings round-trip unchanged. It should set each of the seven values in OptionsHelper, construct the control, and check that every checkbox and panel reflects them. Then it should change the controls, call Save, and check that OptionsHelper holds the new values and that Save returns true. It's also worth asserting that with both colour checkboxes false, the swatches stay hidden after construction, and with them true, they show the stored colours.